Making an adapter primary fails with a generic exception when the machine's current primary display is not one of the adapters the library lists. It should succeed, and afterwards that adapter should report as primary. While in this area, several other display-handling faults need fixing:

- An attach failure during the primary switch is hidden, and the switch goes ahead anyway.
- Readers can see an emptied adapter list while a refresh is still running.
- A registry key is left open.
- Retrying a mode with its sides swapped never really changes the mode sent.
- The fallback mode for a newly attached display ignores the computed non-overlapping position.

The case that matters most is in SetPrimary. Once the requested index passes the bounds check, the code calls GetPrimary and uses the result straight away to index _OSAdapterInfoData. GetPrimary returns -1 when no primary is found, and so the lookup throws. The catch then rethrows it as a plain Exception. That failure comes only from reading the old primary's name, which is not needed to make the new adapter primary. So I will keep OldPrimaryDispDeviceName null when the index is negative and carry on. The comparison of demAdapterIndex against OldPrimaryDemAdapterIndex still works with -1, because a valid index never equals it. The test I want loads two displays, one of them \\.\DISPLAY9, where the current primary's display is not in the adapter list. It then asserts that SetPrimary(1) returns true and that GetPrimary then reports 1.

The same block has a second fault. When the target is inactive, AttachDisplay's result goes into ret, and then SetPrimaryDevice overwrites it unconditionally. A failed attach is therefore both ignored and hidden. I will set ret to true when the adapter is already active, and call SetPrimaryDevice only if ret is still true. I prefer this to throwing on attach failure, because the method already reports its outcome through its return value.

In the refresh routine, the comment says that holding LockDriverCall keeps readers from seeing a partly built list. However, the counts are zeroed and the list is replaced before the lock is taken. A reader holding the lock can therefore still see zero adapters from a refresh that has not yet started. The reset belongs inside the lock. The behaviour on swallowed exceptions stays the same: the object still reports zero adapters, because the reset happens before RefreshAdapterInfoUsingADL.

The acceleration-level read opens a registry subkey read-only and never closes it. I will close it right after GetValue, since the value is already copied into objLevel. Closing it before the unboxing cast also means a non-DWORD value no longer leaks the handle when the cast throws. A using block would be tidier, but a Close call keeps the change small.

The mode-list builder chooses XRes by comparing dmPelsWidth with dmPelsHeight, so the larger side always lands in XRes. The retry path in case 0 swaps width and height in the source DEVMODE. Because of the comparison, though, the next attempt produces the same XRes and YRes, and only a square mode or the orientation could make the retry differ. Deciding by dmDisplayOrientation fixes this. Modes that are not PORTRAIT or PORTRAIT_FLIPPED keep width and height as they are. Rotated modes take the other branch, which should still swap the sides. That keeps the documented convention, where a 768x1024 portrait mode goes out as 1024x768 with orientation 90 or 270. It also means the swap in case 0 now really sends the sizes the other way round in the same orientation, so I will rewrite that comment to match. I still need to check that the branch not in view does the swap.

Finally, when attaching a new display, AdjusModePosition moves only ActiveDefaultModeInfo to the right of the rightmost active display. When bFound is false, the attach uses DefaultModeInfo, whose position was never adjusted, and the new desktop can overlap. I will copy XPos and YPos across after the adjustment. After that, the "all zeros" remark about DefaultModeInfo is no longer true for position, so the comment should say only that the sizes are zero. It is worth checking whether any test pins down the fallback position.